The game-data column readers have grown into a long run of near-identical methods. Each scalar getter (int, uint, short, ushort, byte, long, float) repeats the same fetch, null check and convert. Each comma-list reader repeats the same split and parse, and each numbered-column reader repeats the same loop. Adding a type or fixing a rule means editing every copy, and the copies can drift apart. I want this collapsed to a single shared path per kind of read. Every existing public method must keep its name, signature, defaults and results, because code all over the game calls them.

Today `_GAMEDATA_` exposes seven scalar getters, `GetInt` through `GetFloat`. Each calls `GetValue(name)`, returns the caller's default when that is null, and otherwise calls the matching `Convert.ToXxx` with the invariant culture. Three list readers, `GetIntArray`, `GetUIntArray` and `GetFloatArray`, share a private `SplitList` that splits `GetString(name)` on commas and drops empty entries. Each then runs its own `Parse` on the trimmed pieces. Four readers, from `GetintToArray` to `GetStringToArray`, build an array of `count` by reading `name1` up to `name{count}`, and they differ only in element type and getter. None of these copies adds behaviour of its own. The only difference between them is the type.

I plan three private generic helpers, one per shape. `Get<T>` does the null check and then `Convert.ChangeType(value, typeof(T), CultureInfo.InvariantCulture)`. For the primitive types here, that call goes through the same `IConvertible` conversions as the `Convert.ToXxx` calls, so results and exceptions should stay the same. `GetArray<T>` keeps the split with empty entries removed and trims each piece before `ChangeType`. Converting a string to int, uint or float with a provider parses it the way `int.Parse`, `uint.Parse` and `float.Parse` do with the invariant culture, so lists like "1, 2,,3" still read as before. `GetNumbered<T>` takes the base name, the count and a `Func<string, T>` that reads one column.

I could go further and make the generic helpers public and drop the typed wrappers. I'm not doing that. Callers use the typed names, including the oddly cased `GetintToArray`, and the defaults sit in those signatures. So every public method stays as a one-line wrapper with the same parameters and default values, and only the bodies shrink.

There is one detail in the numbered readers. `GetInt`, `GetUInt` and `GetByte` have an optional second parameter, so their method groups do not convert to `Func<string, T>`. They need small lambdas such as `n => GetInt(n)`, which read with the default of 0 just as the loops did. `GetString` has only one parameter, so it passes directly. Type inference picks up `T` from the default argument in `Get`, so the scalar wrappers need no explicit type arguments. The list wrappers name `T` explicitly because nothing else supplies it.

`SplitList` is no longer needed, because its split moves into `GetArray<T>`. Nothing else in this part of the class should change. `GetString`, the multi-dimensional reader below, and `GetValue` stay as they are. `GetValue` may hand back types other than the primitive ones, such as a boxed string from a text column. `ChangeType` handles any `IConvertible`, as the old calls did, but it is worth a quick look at what `GetValue` can actually return. The test code is being tidied in the same spirit, with shared tap, drag, learn and quick-key helpers, but that is separate from this file.

A test should hold the public surface to its old results. A missing column must give each getter its stated default, including a non-zero default passed in. A present numeric value must convert to each target type. A float column must parse with the invariant culture. Lists with spaces and empty entries must give the trimmed values. An empty list column must give an empty array. The numbered readers must return `count` entries taken from `name1` onward, with 0 or an empty string where a column is missing.